Every Aphis web service client has the DARD server address hard-coded into its constructor. Pointing the application at a different host, such as a test server, therefore means editing and rebuilding many files. The base address should be configurable per installation, with today's production host kept as the default.

Right now the AphisGetRegisterBirthInfo constructor sets Url to a fixed absolute address ending in /AphisWebservices/AphisRegisterBirthInfo.asmx. The same pattern repeats in the other SOAP proxies: RegisterBirth, RegisterDeath, StillBornRegister, AnimalMovement, AnimalMovementInfo, BuyerConfirmation, GetListOfAnimals, ViewAnimalAOL and the Gateway. Since the host is baked in, there is no way to switch environments without a code change. The cleanest fix is to read the host from the settings store via DatabaseInteraction.DataAccess.Setting with a key of "AphisURL", defaulting to the current production host, and to keep only the service path in code. I prefer this to regenerating proxies or setting Url at each call site, because all of them share one host and the path segments differ (/AphisWebservices, /aolmobilews, /GatewayWebServices).

Edge cases: the configured value probably must not carry a trailing slash, since the path is appended with its own leading slash. The AnimalMovementInfo address has a trailing space, and I keep that as is. I also still need to confirm how Setting behaves when the key is missing or the database is unreachable during construction. A test should check that Url equals the default host plus the path when nothing is configured, and uses the override when it is.